In the level-select scroll, the flag passed to SetAsCurrent is called isLastLevel, but it is true for every level before the highest reached one. The misleading name makes the unlock and line-drawing logic hard to follow. The wanted outcome is a name matching its meaning, plus tidier conditions, with behaviour unchanged.

For each button, the loop computes isUnlocked as i <= currentMaxLevel, or everything once the cap equals the last index of buttonList. It computes a second flag as i <= currentMaxLevel - 1 under the same cap rule. The comment above that flag says it marks levels before the highest one, so the line to the next level is drawn unlocked. Its name, isLastLevel, suggests nearly the opposite, and that is the real problem. I rename it to isFinished, because it means the player has already moved past that level.

I also drop the redundant parentheses around currentMaxLevel and currentMaxLevel - 1. They add nothing to precedence, so the results stay the same. The SetAsCurrent, SetAsActive and else branches keep their order and arguments. Only the rename and the parentheses change, and the flag is used only within this method. No tests are needed beyond confirming the level-select visuals look the same as before.